The mouse polling panel keeps two private label fields whose names say little about what they are. One is called `mouse` even though it is the "DISPOSITIVO" caption above the device list. The other is called `heading` even though the panel has two headings; it is the one above the polling-rate buttons. Anyone reading the constructor or the layout code has to look up the label text to tell which is which. The labels should get names that describe their role. Nothing the user sees may change: same texts, same positions, same order of controls.

Right now `MousePollingControl` declares two `ReadableLabel` fields, `mouse` and `heading`, next to the `state` and `empty` labels. The constructor gives `mouse` the text "DISPOSITIVO" and gives `heading` the text "TAXA DE RESPOSTA · POLLING RATE". Both labels use `Theme.Muted` and `Theme.Font(8,true)`. Both are added to `Controls` in a fixed order, and `Arrange` places them. `mouse` sits at the top above the `devices` combo. `heading` sits at y 70 above the `rates` flow panel.

The problem is only the names. `mouse` reads like a field holding the mouse or the device picker itself, but that job belongs to `devices`. `heading` suggests it is the only heading, yet the control has two captions built the same way. In `Arrange`, a line of `SetBounds` calls starting with `mouse.SetBounds(3,0,…)` and another with `heading.SetBounds(3,70,…)` gives no clue which caption goes with which input. I want each name to state its role and to pair visibly with the control it labels. So I'll use `deviceHeading` and `rateHeading`, which pair with `devices` and `rates`.

I considered renaming just `mouse` and leaving `heading` alone. That keeps the asymmetry, though: one "heading" would still look like the main one. I also considered a small factory for the two muted 8-point captions, since they are built identically. That would change the shape of the constructor, and it goes beyond what is needed to make the code readable. A plain rename of both fields keeps the field list and initializers parallel and touches nothing else.

The fields are private and readonly, so every use is inside this class. They appear in the field declaration, the two initializers, the `Controls.Add` sequence and `Arrange`. I have to update all four places. I also have to keep the `Controls.Add` order the same: device caption, `devices`, rate caption, `rates`, `apply`, `read`, `state`. That order decides z-order and default tab order. Every `SetBounds` argument stays exactly as it is, including the `Math.Max` floors and the `Width-6` width of the rate caption. The label texts, colours and fonts stay the same as well. The event wiring for `read`, `devices.SelectedIndexChanged`, `apply`, `Load` and `Resize` never touches these two fields, so it is unaffected.

The same tidy-up is happening in other files, again mostly renames for clarity. Examples are a layout constant named `Width` that shadows the control property, a brush named `green` that holds a yellow colour, `shot` becoming `pulse`, and `Formattable` becoming a name that says it formats with the invariant culture. I should keep this file in line with that: change names only, with no behaviour change mixed in. Nothing outside the class can refer to these private fields. Still, I'll search the project for any reflection or designer reference by name before building, to be sure.

There is no behaviour to test beyond "unchanged". A useful check builds the control with `hardware` false and lets it lay out at a known width. It then asserts that the two caption labels keep their texts and their bounds at y 0 and y 70. It should also assert that the `Controls` collection order is the same as before. A build that compiles with no leftover references to the old names, plus a quick look at the panel, covers the rest.